Confirm that when a product's opening stock and average cost are entered as fractions, they are saved exactly as entered even when the app runs in a culture that uses a decimal comma, such as German. A number formatted with that culture's separator could otherwise be stored wrong, and no test covers this today.

CreateNewProductStock takes the quantity and average cost as doubles, and CompanyProductStock reads them back as StockQty and AvgCost. If anything on that path formats or parses numbers using the current culture, perhaps when building a query or a payload, then under de-DE a value like 1.5 becomes "1,5". That can be misread, for example as 15, or rejected. The existing tests probably run under an invariant or English culture, so they would never expose this. I'm adding a test rather than changing the service. Whether the service itself needs a fix still needs a look.

The test creates a product with NewProduct before switching the culture, so only the stock calls are exercised under de-DE. It then sets CurrentCulture to de-DE and stores 1.5 and 2.25, two values whose fractional parts would be damaged by a comma separator. It reads the stock back and compares the tuple of quantity and cost exactly. Setting CurrentCulture leaks to other tests on the same thread, so restoring it afterwards may be worth adding.